The default image format choice on the rendering options page shows duplicate or meaningless entries. JPG appears twice, because Jpeg is another name for it, and a wild-card entry appears that is no real format to save in. Each format should be listed exactly once, so users see a clean choice.

The rendering options control fills defaultImageFormatRadioGroup by iterating every value of the ImageFormat enum. It adds a RadioGroupItem whose value is the enum and whose description is ImageConverter.GetExtensionForImageFormat. The enum carries Any, which is a folder source's wild card, and it has Jpeg alongside JPG. So the group gets an entry for Any and a second ".JPG". I could hard-code the list, but the loop exists because GetItemIndexByValue and the cast on save rely on the value being the enum. Keeping the loop and skipping entries is the smaller change. I skip Any explicitly, and I skip any value for which GetItemIndexByValue already finds an item. That probably relies on Jpeg comparing equal to JPG as an enum value, which I still need to confirm. It also keeps the first occurrence.

A test should open the database, construct OptionsRenderingControl, and read the radio group's item descriptions. It should assert they are exactly .JPG, .BMP, .PNG, .GIF, .TIF in that order, which pins down both the deduplication and the ordering.